Two of the conversion test classes each carry their own private copy of the same helper. It makes a fresh temporary folder, copies the example store into it, runs the wizard to one destination and returns the folder. One copy is in the class with the mail, EML, mbox, HTML, MHTML, ICS, VCF, CSV and size-named file tests. The other is in the PDF/TIFF tests. Any fix to one copy has to be repeated in the other. The test harness should own this step once, so every conversion test gets its export output the same way.

Today two test classes build export output through identical private static helpers named Export(int destination). Each one calls WizardHarness.NewFolder(), copies "example.pst" into that folder with WizardHarness.CopyData, and opens a WizardHarness in a using block. It calls Convert with the destination, a Path.Combine(dir, "out") target and the single store, then returns the temporary folder. One class holds the msg, eml, mbox, htm, mht, ics, vcf, csv and size-named file tests. The other is PdfTiffTests. Apart from the comment above the first copy, the two bodies match character for character. The tests then search that returned folder recursively for their files.

The need is plain duplication. Everything the helper uses already lives on WizardHarness: the folder creation, the data copy and the conversion call. It is odd that the last step of that workflow is rebuilt privately in each test class. If the example store name or the output subfolder ever changes, both copies must change together, and nothing enforces that. A third test class would probably paste a third copy.

I'm moving the helper onto WizardHarness as a public static Export(int destination), with the same body, and putting the old comment on it as a summary doc comment. I considered a shared base class or a fixture instead. A base class would force an inheritance relationship on test classes that only need one call. An xUnit fixture would share one export across tests, which does not fit here because each test picks a different destination and expects its own fresh folder. A static method beside NewFolder and CopyData matches how the harness is already used.

The behaviour has to stay exactly as it is. Each call still makes a new folder and a new WizardHarness instance, which is disposed after Convert. The returned path is still the parent folder and not the "out" subfolder. That matters because the tests search from the parent with SearchOption.AllDirectories, and some of them filter by the immediate directory name, such as the CSV test picking the file under "Inbox". Inside WizardHarness the calls to NewFolder and CopyData can be unqualified, since they are members of the same class. Path must still resolve there; the file already uses Path.Combine and Path.GetTempPath, so it does.

The rest is mechanical. I'll delete both private helpers and change every call site to WizardHarness.Export. In the first class that means the msg, EML theory, mbox, HTML, MHTML, calendar, contact, CSV and file-size tests; the calendar and contact tests pass the result straight into One(...). In PdfTiffTests it means the PDF test, which passes the result inline to Directory.GetFiles, and the TIFF test. The Files, One, Count and MboxSubjects helpers stay local because they serve only their own class. I should check the rest of the project for any other class with its own copy of this helper and switch it too.

No new test is needed. The existing conversion tests are the check, and the refactor is right if they all keep passing with their current expectations. That includes the seven msg files, the seven EML-style files per destination, the two VEVENTs and VCARDs, and the seven PDFs. A failure would point to a behavioural difference in the moved helper, most likely the returned path.